When the header row is clicked, the set of rows that the following actions apply to keeps rows flagged by earlier cell clicks, even after they are no longer selected. The set should match only what is currently selected, so that edits do not reach rows the user has already deselected.

On a click where e.RowIndex is -1, the handler loops over dataGridView1.SelectedRows and sets userStamp.LineEnable for each of those indices. It never clears the array first. Flags left by an earlier cell click therefore survive, and the later actions act on every flagged row, including ones that are no longer selected. The fix is to clear LineEnable with Array.Clear and rebuild it from the current selection.

Rebuilding from SelectedRows alone would drop the rows of selected cells. So when more than one cell is selected, I also flag each SelectedCells[i].RowIndex, the way a cell click collects them. The check is 1 < SelectedCells.Count, which means a single selected cell adds nothing on its own. It is probably the cell that was just clicked. A test should check that rows flagged before, but no longer selected, come out false, and that rows covered by a multi-cell selection come out true.